On the reward/punishment list screens, what a user can see depends on their login roles. The current check treats a role as matching whenever its code appears anywhere inside the login role text. A user whose role is, say, "R10" can therefore see departments and role-scoped records granted only to "R1". Role codes should match exactly: a record should be visible only through a role the user actually holds. Records with an empty DepCode or RoleCode should stay visible. The same role scoping is used in other modules, so it should behave the same way everywhere.

Both listing methods here build StrCondition by hand. One queries View_Tb_Pm_RewardPunishment_Filter and the other View_Tb_Pm_PunishmentManage_Filter. Each adds two scope clauses. The DepCode clause looks up Tb_Sys_DepartmentRolePope and the RoleCode clause looks up CRoleCode in Tb_Sys_RoleRolePope. Both keep a row when CHARINDEX(RoleCode, <login roles with quotes stripped>) > 0, or when the column is empty. That is a substring test. Any stored RoleCode that happens to be a prefix, suffix or middle part of one of the user's codes counts as a match. The result is that short codes leak into users who hold longer codes that contain them.

The stripping of single quotes suggests Bp.LoginRoles is probably already a quoted, comma-separated list, which still needs a quick check. If so, it can go straight into an IN (...) list, and RoleCode IN (" + Bp.LoginRoles + ") gives an exact match per code. I prefer this to wrapping both sides in commas inside CHARINDEX, which is the approach used where @LoginRoles is passed as a parameter. Here the value is concatenated, so IN gives exact matching and the SQL reads better. It also lets the Pope tables' RoleCode be matched directly, not scanned through a function. I keep the OR ISNULL(DepCode,'')='' and OR ISNULL(RoleCode,'')='' branches unchanged so that unassigned records remain visible.

There are edge cases to watch. If LoginRoles can ever be empty, IN () is invalid SQL, whereas the old CHARINDEX simply matched nothing. I need to look at how the session fills it for users without roles. Stray spaces or an unquoted format would also break the IN list, so the producer of LoginRoles needs a look. The same CHARINDEX pattern appears in the certificate, person-level, salary and import code, so those places change in the same way, except the parameterized import query. The parameterized import query cannot use IN with a single parameter, which is why it uses comma-delimited CHARINDEX instead.

A test should give a user only role "R10" while Tb_Sys_DepartmentRolePope grants a department only to "R1". It should then check that neither list returns that department's records, while a department granted to "R10" still shows. It should also confirm that rows with empty DepCode or RoleCode still appear, and that a user with several roles sees the union of their grants.